The event panel that lists level rewards and top-up rewards no longer fits the project's cleaned-up UI vocabulary. The same anchor is spelled several ways across panels (Center, Middle_Center, Anchor_Cent, MidLeft), and this panel still uses the old plain "Center" spelling and a font size name that is being retired. It also pulls in namespaces it does not need. The panel should use the single agreed anchor and font size names so that it keeps compiling and looks the same once the old spellings are gone. The English tip text should still be rendered small.

Right now MiZhaoPanel builds each reward row by creating a UIListItemContainer and placing a "ListSource/liebiao_small" background through Goblin.CreateSimple with GBE_Anchor.Center. It does this once in the level-reward loop and once in the top-up loop. Separately, the tip box created from "ZhaoMuUI/txtbg" picks its font size from the language: FontSize.TINY when GameConfig.Language is LanguageType.EN, otherwise FontSize.BETWEEN. The file also imports Assets.Script, Stage3D and Assets.Script.GAME. Nothing I am touching here uses them.

The underlying need is consistency. Across the UI code the centre anchor goes by Center here, Middle_Center in ComUICtrl, and Anchor_Cent in ShouYeAboutPanel, and the middle-left anchor is MidLeft in GongGaoMarqueeEffect. Those call sites are all moving to the Middle* row/column names: MiddleCenter and MiddleLeft. The old members are probably going away, and this file would then stop compiling. So I switch both CreateSimple calls to GBE_Anchor.MiddleCenter. I expect the layout to stay identical, assuming the enum values line up, which I still want to confirm in the enum itself. I also use FontSize.PETTY in place of FontSize.TINY for the English branch. It is the name the font-size set settles on for the smallest tip text, and it probably maps to the same or a near-identical size. The BETWEEN branch and every position, colour, anchor-pos and width argument stay as they are.

I could keep aliases for the old enum names so untouched files still compile. That would preserve the very inconsistency this work removes, and aliases on enums tend to confuse switch statements and serialization. Updating each caller is cleaner.

Dropping the three using directives only works if nothing in this file resolves through those namespaces. Goblin, ComUICtrl, MLString, GameConfig, bagReward and EquipOrgAttr must all be reachable from the global namespace or through the remaining usings. The compiler will tell me quickly if any of them is not. LitJson, System.Linq and the rest stay because the reward parsing and the First calls on the equipment and item maps rely on them.

For verification, a compile of the whole project confirms that no old anchor or font-size name is left anywhere. At runtime I'd open the panel in both Chinese and English. The reward rows should still be centred on their containers, the header tip should still sit left-aligned at the same offset, and the English tip should still fit its 120-width box without overflowing. A snapshot of row positions before and after would pin down that the anchor rename changes no geometry.